The printouts context event args pick the wrong kind of printouts for their view. A view set to Raport currently gets the reports kind, while a view set to additional functions (FunkcjaDodatkowa) falls back to ordinary printouts. It should be the other way round: additional-function views must get only the additional functions. The default window type should also stop assuming a visible continuous window.

Today the PrintoutsContextEventArgs constructor maps the view's SelectedPrintoutType to printoutsKinds. Only RodzajWydruku.Raport maps to RodzajeWydrukow.Raporty, and every other type falls back to Wydruki. The windowType field defaults to WydrukTypOkna.WidocznyCiagly. So a printing view offering additional functions probably gets a list of ordinary printouts instead of its functions. I am changing the one special case to RodzajWydruku.FunkcjaDodatkowa, which now selects RodzajeWydrukow.TylkoFunkcjeDodatkowe. A Raport view then falls back to Wydruki like every other type. I need to check that callers relying on the Raporty kind either set it elsewhere or no longer need it. I also update the comment so it matches the new condition.

The windowType default changes to WydrukTypOkna.Inne. That way a context does not claim a visible continuous window unless someone sets it explicitly. Consumers that read windowType need a look to confirm they handle Inne.

Tests should check three cases. FunkcjaDodatkowa maps to TylkoFunkcjeDodatkowe. Raport and the other types map to Wydruki. A new instance reports Inne as its window type.